In the API client wrapper, a put call made with no content sends a POST instead of a PUT, so such requests reach the server with the wrong verb. Also, the two GET helpers never release their HTTP responses, which can keep connections held. Both should be fixed.

The put method picks its call based on content. When content is present it calls PutAsync with the serialized body. When content is null it falls through to PostAsync, which looks like a copy-paste slip. A caller asking for a bodiless PUT gets a POST, and the server will probably reject it or route it to a different action. The fix is to call PutAsync with null content on that branch too. The other branch and the status check stay as they are. A test should stub the handler and assert that the method is PUT for both the null and non-null content paths.

Separately, the two GET helpers request with HttpCompletionOption.ResponseHeadersRead. That leaves the response stream open until the response is disposed, but both store it in a plain var and never dispose it. Declaring it with using var releases it when the method exits, whether it returns normally or throws from EnsureSuccessStatusCode. I still need to check that nothing returns the response itself, or a stream taken from it, after the method ends. Disposing would break such a caller.